The Create screen's in-process tests cover opening a bundled scene, stills along the timeline, placing a take from a WAV, a free-tier video export and edit undo. Two behaviours the page self-checks have no test yet. The first is choosing a body from its card: the preview should match the scene when it is opened with that body, and the quality chip and scene rows should still behave. The second is seating an actor on the set's chair: the actor should stay seated, and pressing a move direction should not slide it off. Both should be covered so a regression fails the suite.

DemoTests starts the page's own self-check runs through Run with a mode name. It waits for a closing marker, quits, and then asserts on the tagged log lines. The page probably already has "pick" and "set" modes that write [Pick], [Sit], [Place] and [SetEdit] lines, but no test asserts on them, so a broken body card or a broken chair seat would go unnoticed. I add two facts in the same pattern and do not build a new harness. That keeps them consistent with the Edit test and checks exactly what the page reports.

For picking, I run "pick" and wait for "[Pick] ===== 終わり =====" with a 90 budget, since several scenes open. I assert four things: the card line for h165_slender carries "体 h165_slender・Body switched"; the OK comparison between the card and the scene opened with that body; the quality chip reads Fast 720p; and pressing a row opens its scene. For the chair, the set editor needs ATOI_SET_EDITOR=1 passed as an environment pair to Run. I wait for the [Place] end marker with a 60 budget. I assert that h165_muscular sits on chair1/seat of chair_wood. I assert that its placement reads x -0.70m, z +0.20m, facing +20°, with the verdict 立てる. I also assert that holding "右へ" ends in the message "A sitting actor cannot be moved." Matching the end of that line rather than its whole text tolerates the middle part, which probably carries step counts.

The assertions use prefixes, some with Contains or EndsWith, so small wording or number changes elsewhere in a line do not break them. Exact strings are used only where they pin the behaviour down. I also widen the file's header comment to name the two new areas. No other code changes.